Float settings entered in the settings tab break on machines whose culture uses a comma as the decimal separator, such as German. A user types "2.25" into a float text box, or "1.5" into the value box beside a slider, and the value is not read as intended. A typed period should always count as the decimal point, whatever the current culture.

Today the float branch of the text box's TextChanged handler calls float.TryParse on the raw text, which uses the current culture. The slider's value box does the same when _IsFloat is set. Under de-DE the period is a group separator, so "2.25" parses as something other than 2.25. It also probably does not fail outright, so it is not stored as zero either. The slider's key filter only lets '.' through as the decimal point, so a comma-culture user has no way to type a valid fraction there. The simplest fix is to swap '.' for the culture's NumberDecimalSeparator before parsing, in both places. Parsing with InvariantCulture instead would stop commas from working. Replacing keeps parsing culture-aware, so the written value is still formatted by the culture. The settings line then reads "Float=2,25", and the test asserts exactly that. I'll update the comments in both places to state the rule.

The tests switch CultureInfo.CurrentCulture to de-DE. The fixture saves the starting culture and restores it in Dispose, so the other tests are not affected. The text-box test types "2.25" and expects "Float=2,25". The slider test types "1.5" into the value box and expects hundredths.Value to be 150.